The SEQUEL Defaults dialog shows a caption ending in "for " with no system name, so users cannot tell which system's defaults they are editing. After the dialog closes, it also stays hooked to the connection's list events, so later activity on that connection still reaches a closed form. The caption should name the system, and the closed dialog should stop receiving those events.

At design time the form's caption is left as a prefix ending in "for ". Nothing fills in the system, so the title bar reads as if it were cut off. The caller already sets dftConnection before ShowDialog, so the system name is there at runtime. I'll set Me.Text to "SEQUEL Defaults for " plus dftConnection.SystemName in an Activated handler. That way the caption follows whatever connection was set for this showing. Doing it in Load would probably be wrong if the form instance is reused with a different connection. I'll keep the same sCluePrev/sClue bookkeeping the other handlers use, so error reporting still knows where it was.

dftConnection is declared WithEvents, so as long as it holds the connection, its list events keep reaching this form after it closes. In FormClosing I'll set it to Nothing, which detaches those handlers. The caller sets it again before the next ShowDialog. I still need to check that every caller really does this, because Activated now dereferences it and would fail on Nothing. I'll also add an empty Leave handler on both optExecute buttons, with a comment that cmdOK_Click reads optExecute(1) directly. A test should check that the caption includes the system name, and that once the form is closed, events raised by the connection no longer reach it.